Two bugs show up in set-piece handling. When players are sent back to formation with a new jog run, the latest finish time ignores that new run, so the next phase can start too early. Also, placing the ball for a throw-in shifts the engine's stored player position. Both should be fixed.

In the formation loop, after I chop a player's run and append a new jog run with cMovement.append, I compare `time` against `latest`. But `time` still holds whatever it had before the new run was built, not when the new run ends. So `latest` can understate how long repositioning takes. Setting `time` from `player.run.stop` right after the append makes the comparison reflect the run just created. The surrounding loop probably sets `time` on other paths, and that needs a look, but this branch clearly needs its own assignment.

In the throw-in code, `ppos` is cast straight out of `ss.engineStateInfo["pPos"]` and then changed in place: vy is pushed 0.15 m past the touchline and vz is zeroed. Since v3d is a reference type, that overwrites the shared state entry that other code probably still reads. Cloning with v3d.clone before the edits keeps the offset local. Tests should check that `engineStateInfo["pPos"]` is unchanged after the ball is placed, and that the computed latest time equals the stop time of the longest new jog run.